The two size properties are named the wrong way round. The one called BaseWidth holds the height and BaseHeight holds the width. Comments and callers therefore read backwards, and it is easy to compare the wrong sides. The names should match what the values mean, and behaviour should stay exactly the same.

In this method, direction 0 swaps the pair when BaseWidth > BaseHeight. The direction read from PackedData.ReadInt(16488) swaps when BaseWidth < BaseHeight, and a square is never swapped. Elsewhere the code shows what the fields really hold. RenderScaled gives sizeStory to the width when BaseHeight > BaseWidth, and the crop frame takes cropAreaOnPicture.Width under that same test. So BaseHeight is the horizontal extent and BaseWidth is the vertical one. That makes this method's comment, "wider-than-tall", wrong for what the code does. I'm renaming BaseWidth to Height and BaseHeight to Width, and correcting the comment to "taller-than-wide".

I'm renaming rather than swapping the stored values. Swapping would change what gets persisted and what constructors such as PlacedItem and MainWindow receive. With the rename, every use keeps its exact position. The serialized key that held BaseWidth now holds Height, so saved data keeps its meaning. Every reference across the project has to move in step, including the range check and the item size match. Tests should pin down that direction 0 turns 200x300 into 300x200, that squares are left alone, and that the serialized values are unchanged.